The transport portal contract mapping gives a wrong delivery time. PDELT carries a time of day, but today it is read as if it were a date, so DeliveryTime is meaningless. DeliveryTime should hold the delivery date together with the correct time of day, so that transport planning sees when goods actually arrive.

Right now DeliveryTime goes through BisonConvertHelper.ConvertBisonDateToDateTime on bisonContract.PDELT, the same way DeliveryDate is built from PDELD. PDELT is a time field, though, probably a packed hours-minutes-seconds number. Reading it as a date gives nonsense or something unrelated to the delivery date. My plan is to build DeliveryTime from DeliveryDate and add the time of day to it. The existing ConvertBisonTimeToString helper turns the raw value into a time string, and TimeSpan.Parse reads that string. This keeps the time logic in the helper instead of splitting digits by hand here.

The one edge case I have to handle is leading zeros. PDELT is numeric, so a morning time such as 083000 arrives with fewer digits. I format it with "D6" so the helper always gets six digits. If PDELD is empty or invalid, DeliveryDate is probably a default value, and the time gets added onto that, so that case still needs a look. TimeSpan.Parse throws when the string is malformed, but if PDELT holds something like 250000 it can read the out-of-range hours as days instead of throwing. A test should check a full-length time, a time with a leading zero, and that the date part of DeliveryTime equals DeliveryDate. The related fetch mapping also needs its Quantity source corrected, and it moves to KVA2.